Two home-screen paths need to keep working in edge cases. When the server time is past every banner's period, the my-page banner carousel should finish initialising with an empty list and not fail. When a facility model finishes loading after the home screen is gone, so that it has no floating icon, it should still count its stock and report it through its production callback. Both cases happen to real players: all campaigns can expire, and players can leave home mid-load. A regression test should hold both.

Both cases run as coroutines in play. `UIBannerMyPage.Initialization` builds `listBanner` from banners in their period. `Facility.Initialize` takes a `FacilityData` and reports stock through the callback set with `SetProductionCallback`. I still need to check what each does on the empty path. My guess is that the banner code assumes at least one entry when it lays out the wrap content or toggles, and that the facility code reaches its icon before it computes production. Whatever fix either needs, I want one test in `FacilityTests` that runs both through the test game and checks their visible results.

For the banner, I move server time to 1 January 2031 with the class's `SetServerTime` helper. That is past the only banner's period, which ends in 2030. I build the carousel on an inactive GameObject so no lifecycle code runs before I wire it up. It gets `UIPanel`, `UIScrollView`, `UIWrapContent`, `UIGrid` and an empty `listToggle` (this needs `System.Collections.Generic`). Then I run `Initialization` and assert that `listBanner` is empty. For the facility, I hand-build a market (`facility_id` 1, level 1, `production_volume` 5, last visit 2024-01-01). Its `go` is the market's own GameObject, with no icon. The many years since that visit should fill its storage, so the callback should report 1000.

Cleanup matters because the server time is global. The `finally` block restores `realServerTimeStamp` through `global.SetServerTime` and destroys both objects. It then calls `Engine.Step(0f)` so the destroys take effect before the next test runs.